The MES server's command handling code is hard to read because many local names, parameters and two private helpers are misspelled or misleading. Examples are the "Woring" typo in the shaft working-step helper, "tavIDValue", "temps", "repairStatuPLC", "outOrderFrom" and the "icZZ_" prefixes. The second field of an incoming WEB command is also called a line number, but it actually carries the web request type. I want these names corrected so the code says what it does and the next person working on the PLC and web flows isn't misled. Behaviour must stay exactly as it is.

FunWork splits the command string with GetCmdStringList and reads four fields. The second field is held in lineNumber, and the comment above calls it "line". But the only place it is used is the WEB branch, where it is joined with recValue as `lineNumber + "|" + recValue` into e.TagValue and handed to fun_WebSubmit. So what it really carries is the kind of web request, not a production line. I'll name it webRequestType and fix the comment so the next reader doesn't look for line logic that isn't there.

The rest of the file has the same problem in smaller ways. GetShaftWoringStepIsWorked_WorkGroup has a typo. GetTagIDBytagOrder has inconsistent casing. tavIDValue1 and tavIDValue2 hold tag values, not IDs. EngineType_PLCParameter is the int type ID returned by GetEngineTypeFromPLC. outOrderFrom should read OrderForm, matching the "OrderFormList" message that already exists. Other names just add noise: temps, mes1, repairStatuPLC, PlcStatusStr and the icZZ_ prefixes. My plan is a straight rename: webRequestType, plcStatus, repairStatusPLC, message, engineTypeGetOverMES, engineGetOverPLC, EngineTypeID_PLC, outOrderForm, tagValue1 and tagValue2, plus the two method names. I'm not taking the chance to restructure. Sendmessage's big switch, for example, could be collapsed into a lookup table, but that would mix a behaviour risk into what should be a zero-risk change. I want to be able to review it purely as renames.

The renamed methods are private, so their callers should all be in this class. The shaft helper is called from the FixAllow path near its definition, from two tightening-result paths and from the EngineTypeGetOver handling. GetTagIDBytagOrder is called from the press-data reader. Every call site has to move in step. I still want a project-wide text search to confirm nothing reaches these names by string or reflection.

The new local names need checking against C#'s scoping rules. In the barcode-handling method, `message` replaces mes1 inside the `if (!engineGetOverPLC)` block. C# rejects a nested local that reuses a name from an enclosing scope, so I need to make sure no outer `message` exists in that method. The same check applies to Sendmessage and SendInfomation, where `message` replaces temps. Neither takes a parameter with that name, since their parameters are Num, Value, OpName and Command. All the out arguments are positional, so renaming the variables passed to GetEngineTypeFromPLC, Moby_Select_PDC, Read_RepairStatus_PLC and the tag-reading calls changes no binding. outOrderForm is still written twice, first by the PLC read and then by Moby_Select_PDC, and EngineType_PLCString is still overwritten the same way. I'm keeping that order as it is.

Everything the outside world sees stays the same. The "PlcStatus", "RepairPartStatusPLC" and FixAllowGuid commands and the "MES|…|" prefixes are unchanged. The error text for a missing engine type and the arguments to BaseData_tagTable_QualityData_B5A_Insert keep their values and order. The existing comments about workStepProperty being overwritten and about NG result codes stay accurate, because the logic they describe doesn't change.

Testing should show that nothing behaves differently. The build must succeed. A WEB command whose fields are device, type, station and value should still produce a TagValue of the second field, a pipe, and the fourth field, with OpName set to the station. The press-data path should still write two quality rows carrying the same tag values and tag IDs as before. The FixAllowGuid message should still be formed from ProcessCode "&" BoltCode. Comparing the outgoing message strings from a replayed PLC sequence before and after the change would catch any swapped argument.